When a gear is drawn with nonzero backlash, the tip and root arcs do not meet the tooth flanks: they are offset by a different backlash than the flanks are, which leaves gaps or overlaps at the corners. Each outline should close cleanly for any backlash value.

In this setup routine, after computing pcr, bsr and the shift coefficient ss from GetTenniKeisuHaatu, the code gets the tip and root arc half-angles tcs and bcs from GetSx with bkl*0.5. The comment there says so directly: half the backlash comes off each flank in this place, while the drawing path passes the full bkl. The arc endpoints are therefore computed for a thinner allowance than the flank curves use, so the arcs end at the wrong angle and miss the involute. With bkl at zero the mismatch is invisible.

The fix I am choosing is to pass the full bkl here so these values agree with drawing. I am not halving bkl in the drawing path instead, because that would change the tooth thickness users already get. The drawing call site still needs a look to confirm it really passes bkl unchanged into GetSx. A test should set a nonzero bkl and check that the tip and root arc endpoints coincide with the flank endpoints at tcr and bcr.